Each repository in Melvador.Repositories.Implementations declares its own protected _database field and assigns it in the constructor, even though it already passes the same AppDatabase to BaseRepository. This duplicated field is noise and shadows the base state. I want that redundancy gone across the repositories, with small readability cleanups, and no change to any query's behaviour.

ContractLineReturnRepository, like CustomerRepository, RoleRepository, InvoiceRepository and the others, declares its own protected readonly _database, passes the database to base(database), and then assigns it again. That gives two references to the same object, and the derived field hides whatever the base class holds. I'll drop the field and the assignment and let the methods use the inherited member. The existing SQL calls still compile only if BaseRepository exposes a protected _database of type AppDatabase, so I need to confirm that before the build and not assume it. Keeping the duplicate declaration with a new modifier would only hide the base member on purpose, which is the confusion I'm removing.

While I'm in this file, the local named id in both contract-line methods is misleading. It holds "%" + contractId + "%", a LIKE pattern for the contains match on cl.Contract_ID, not an ID. Calling it contractIdPattern matches what the comment already says. The SQL text and the bound parameter value stay exactly the same, so the match semantics don't change. A test should confirm that both the return-list query and the per-line invoice aggregation return the same rows for a given contractId as before, including the zero-filled COALESCE columns, and that each repository still builds and runs queries through the base-provided connection.